For OsstemOneClick clinics the agent cannot really manage reservations. Adding one runs every check and then reports success, but no reservation row is ever written. Changing and cancelling reservations are not supported at all. Toss new-patient check-in and the real-time waiting-patient list are also missing for OneClick. OneClick should offer the same operations the EMR dispatcher expects: create, change and cancel reservations against the reservation table, accept Toss new patients only for this clinic's business number, and list today's checked-in patients in order. Kiosk and Toss bookings depend on this.

Today `AddReservation` in OneClick validates the doctor, the timetable, holidays, lunch and dinner breaks, doctor off-days and duplicates. It then reads back from `GetReservations`, and the comment there admits nothing is written. `PostReservation(ReqAddReservation)` exists but, as far as I can tell, only prepares work-log inserts into `OneClickLog.dbo.TB_WORK_LOG`. It returns `rtn`, which starts false, and it never touches `[dbo].[TB_RESERVATION]`. So the caller gets back whatever already sat in that slot, usually an empty list, and believes the booking succeeded.

The fix for adds is to make `PostReservation` insert into `TB_RESERVATION` the patient, the combined `REG_YMD` + `REG_TIME` datetime, the doctor and a treatment length. It reports true only when a row is affected. `AddReservation` must call it before the read-back and return the "예약실패" exception when it fails. For the length I pass `rsvGap + 1`. `rsvGap` is `GetNum(RSV_TERM, 1, 1000) - 1`, so this is the clinic's configured term, clamped by `GetNum`. That means the signature gains an `int rsvTerm`. I am writing the table directly with `Program.emrSQL.ExecuteNonQueryAsync` rather than through some OneClick API, because every other query in this class already goes through the same SQL layer.

Change and cancel work against a single reservation, so I need a way to fetch one by id. Adding an optional `rsvID` to `GetReservations` that filters on `rsv_identify_uid` keeps the existing callers untouched. I pair it with a "1900-01-01" to "9999-12-31" range, so the date filter never hides the row. `UpdateReservation` mirrors the validation in `AddReservation` with "예약변경 불가" messages, refuses past times, and requires that the reservation exists. It also rejects a request whose date and time equal the ones already stored, then runs `IsReservationDuplicate`, updates date, doctor and term, and returns the row again. `DeleteReservation` refuses past reservations, requires existence, deletes by id and replies with that doctor's remaining reservations for the day. In both, `int.Parse(reqBody.PAT_ID)` deliberately throws on a non-numeric id, and the catch turns that into an error response.

The dispatcher forwards `AddNewPatientFromToss`, `GetWaitingPati`, `GetWaitingPatients`, `UpdateReservation` and `DeleteReservation` to the selected EMR, so OneClick has to implement all of them. The Toss entry compares `HOSP_CRN` with `Configs.MyHospital.HOSP_CRN` after stripping dashes on both sides, then delegates to `AddNewPatient`. `GetWaitingPati` only answers when the request's `HOSP_ID` matches the open hospital row. `GetWaitingPatients` returns an empty object when no clinic id is configured and logs and swallows errors. Both share one builder over today's accepts, from midnight to one second before the next midnight. The builder left-joins doctors and then departments, because an accept may have no known doctor. It orders by `AcceptDate` and numbers rows with a running `seq`. Age comes from `DateTimeHelper`.

Alongside this, `connStr` becomes internal in OneClick, as it does in DentWeb, probably so helpers in the assembly can reach it. I also drop the `EMRAgentCommon.Models` using. I still need to check that nothing else in the file relied on that namespace for `ReqNewPatient`, `ReqWaitingPati` or `WaitingPatients`.

Tests should pin down several things. A valid add leaves a row in `TB_RESERVATION` with the configured term and returns it. An insert that affects nothing yields "예약실패". Updating to the identical date and time is refused, and an unknown `RSV_ID` is refused for both update and delete. Past times are rejected. After a delete, the reply no longer contains the removed reservation. A CRN differing only by dashes is accepted, while a different CRN is refused. The waiting list is ordered by accept time, numbered from 1, and still includes accepts whose doctor is unknown.